The response-state table in the Modbus frame parser is keyed by bare hex function codes (0x01 through 0x10). A reader has to know the Modbus spec by heart to tell which entry covers reads, single writes or multiple writes, which makes it easy to misread or mis-edit. The entries should name the function each one handles, with parsing behaviour unchanged.

Today the constructor fills `_StateMap` with literal keys. 0x01–0x04 get `singleByteSizedRespondPattern`, 0x05 and 0x06 get `returnQueryDataPattern`, 0x07 gets `errorResponsePattern`, 0x0F and 0x10 get `forceMultipleCoilsPattern`, and 0xFF gets `errorResponsePattern`. Nothing is wrong with the mapping, but the numbers say nothing on their own. I want each key to read as its Modbus function: ReadCoils, ReadDiscreteInputs, ReadHoldingRegisters, ReadInputRegisters, WriteSingleCoil, WriteSingleRegister, ReadExceptionStatus, WriteMultipleCoils and WriteMultipleRegisters. The project probably already has a `ModbusFunctionCode` holder for these, so I use it rather than adding local constants or comments next to the literals. That keeps one source of truth for the codes. I still need to check that each member has exactly the value of the literal it replaces, and that its type fits the `_StateMap` index without a cast. If it turns out to be an enum rather than byte constants, the indexing will need adjusting.

I keep 0xFF as a literal because it is a catch-all marker, not a standard function code. The pattern names, including `forceMultipleCoilsPattern` serving WriteMultipleRegisters, stay as they are, since this is purely about the keys. A test should feed a frame for each of these nine function codes and confirm it still resolves to the same state sequence as before, plus one frame using 0xFF.